The row serializer cannot be reused. A second Serialize call on the same instance, for the same type or a different one, throws on duplicate members, so callers must create a new serializer for every table. Nullable members also fail: a null value cannot be written into a row, and the column type should be the underlying type. A Delete with only the original object does not carry that object's values as the row's original version. Reading a numeric column into an enum member should give the matching enum value. These cases should all work and be covered by tests.

DataSerializer keeps a member-to-column dictionary, `columns`, which the AddExistColumns and AddNewColumns methods fill. Nothing ever clears it. Its own comment admits that reusing an instance makes Dictionary.Add throw on duplicate members. The private Serialize walks every entry in `columns`. So even without the throw, a map left over from an earlier type would send the wrong members to the wrong table. I want each public entry point to map its table afresh. Clearing `columns` just before the Add*Column calls in every overload does this: the Deserialize path, the list Serialize, and both single-row Serialize overloads. I considered a local map passed down instead. But the private Serialize already reads the field, so clearing it keeps the change small.

For nullable members, the private Serialize assigns the member value straight to `row[kvp.Value]`. A DataRow does not accept a CLR null, so a `Maybe` with no value fails. I will write DBNull when the value is null. The column also has to be typed `int`, not `Nullable<int>`. DataColumn probably rejects nullable types, so I need to look at how AddNewColumns picks the column type and unwrap the underlying type there. On the way back, DBNull has to become null for the nullable member, and the int has to come back as `int?`.

The Delete case calls Serialize with `currentData` even when the caller passes only `originalData`. The row is accepted and then deleted, so its original version should hold the object being deleted. Passing `currentData ?? originalData` fixes both overloads, the one that builds its own table and the one that takes an existing table. A Delete with only `currentData`, which the existing test uses, stays as it is.

For enums, the static deserializer fills members from a loosely typed table. A `Kind` property read from a `long` column holding 1 should become `Kind.Special`. A DBNull in that column should leave the default. I still need to check the conversion path in the deserializer for enum targets. Convert.ChangeType probably does not convert a number to an enum.

The tests should pin down each case. One serializer runs Serialize on Person twice, then Serialize and Deserialize on Blob, and the column order stays Id, nick, Name, Kind. Blob's `Maybe` column has DataType `int`, and 5 and null both round-trip. A Delete built from `before` alone keeps "Ann" as the original Name. In the string-table test, Blob gains a `Kind` property, and the long column yields `Kind.Special` for the first row. The null Data and the kept Skip assertions stay unchanged.